After clearing the party entry form, the bills grid still shows the previously selected party's bills, because the details reload still runs against that party. Later reloads then ask for bills of a party with id "0". After a clear, no bills should show and none should be queried until a real party is chosen.

In the clear routine, DisplyDetails is called while Fn_sysidGlobal still holds the last party's id, so that party's bills are fetched again into the find grid. Only after that is the id set to "0". "0" is not empty, so any later DisplyDetails call queries with id "0" instead of recognising that no party is selected. Simply swapping the order and keeping "0" would stop reloading the old party, but it would still send the "0" query every time.

Instead I set Fn_sysidGlobal to an empty string before DisplyDetails runs. I also null out dgvXFind.DataSource, so the old rows disappear even if DisplyDetails does nothing for an empty id. I still need to check that DisplyDetails and other readers of Fn_sysidGlobal handle "" and do not rely on "0". A test should clear after selecting a party and confirm the grid is empty and no bill query runs until a new party is picked. The CompDefSetting ordering stays as it is.